When a feeder curve is already active, opening the Feeder Window page, or coming back to it, can raise the "Send Change To" question and send a value the user never changed. The page should open showing the stored switch state and stay silent. Only a hand toggle should prompt and send.

The switch handler on the page acts when the selected curve's stored CurveActive differs from the summary CurveActive. While the page builds, the binding can raise a toggle before the picker has a curve. SelectedIndex is then probably -1, so indexing FeederCurves with it misbehaves. There is a second cause in the data model. For the selected curve it updates the summary properties and raises property change first, and only then passes the element to its own curve through TryUpdate. So when the switch reacts, the curve still holds the old value and the comparison counts as a user change. I could suppress prompts with a "loading" flag, but the simpler fix is to fix the order. I will move the per-curve foreach ahead of the summary update and guard the handler with SelectedIndex >= 0.

The test should cover opening the page and reopening it after back. In both cases the switch should show on and no sheet should appear. A manual toggle should still show the Current House / All Houses sheet. Answering it should write false to 10.1/75.0/140.0, and reopening should show off.